The elastic-pile results report formats the sizing values and the maximum/minimum stresses by truncating them to the chosen order of magnitude. This drops digits and biases every printed value downward. Reported numbers should be rounded properly at that order, so the tables show values faithful to the computed results.

In ModPaliElasRisultati, the output options take a rounding method plus an OrdineBase. Two places set this up with MetodoArrotondamento.Tronca. The Dimensionamento block uses OrdineBase -4, and the Sollecitazioni max e min block uses -2. Truncating at those orders cuts digits off instead of rounding them, so a value just under the next step prints one unit low. I want rounding to the base unit, which means switching both to MetodoArrotondamento.UnitaBase. The ModCedoGran report is moving from Intero to UnitaBase in the same effort, so all the reports end up with one convention.

I keep the OrdineBase values as they are. Only the rounding method changes, so column widths and the number of decimals stay the same. Negative values deserve care, since truncation and rounding differ in direction for them. I should also check whether any other Tronca settings remain in this class. A test should format a value slightly below a rounding step, at both orders, and check it rounds up and not down. It should also cover a negative stress.